The save routine in the data-access layer that writes a voucher and its detail tables in one distributed transaction is hard to read and maintain. Its locals have names like `ir`, `aa`, `abl`, `flag` and `_con` that say nothing about what they hold. One, `intMaxId`, is actually a string. Anyone debugging voucher numbering or the returned identity has to work out each variable's role first. I want these locals, and the matching one in the parameter-building helper, to have descriptive names that follow the file's type-prefix convention. Behaviour must stay exactly the same.

The method tbSave walks a map of connection strings to maps of SQL text. For each connection it opens a connection and enlists it in a CommittableTransaction. Then it runs each statement against a DataTable of rows. It sums affected rows into a counter and returns either that count or the identity value captured from the voucher header insert. Along the way it decides whether the table has a voucher-number rule, reading from the cache or from the database. If it does, it computes the next serial per row, inserts or updates SysVouchNumber, and binds parameters by hand. The parameter-building helper further down does the same per-row binding for the plain path.

The logic is fine. The naming makes it hard to follow. The row counter is `ir`, the connection is `_con` (an underscore prefix that usually marks a field), and every SqlParameter array is `aa`. The DataTable that receives SCOPE_IDENTITY is `abl`. The boolean that really means "this table uses a code rule" is just `flag`. Worst, the value read back by ExecuteScalar is converted to string but named `intMaxId`. It is then compared to "1", formatted into SQL, appended to a StringBuilder and its Length subtracted. A reader expects an int there.

I am going with a strict rename that follows the type-prefix style the file already uses (`intCons`, `dtCodeRule`, `strCodeName`). That gives `intRows`, `sqlCon`, `sqlParams`, `dtID`, `bCodeRule` and `strMaxId`. I considered restructuring as well, for instance pulling the code-rule branch into its own method or merging the duplicated identity-capture blocks. That would mix behaviour risk into what should be a no-risk readability pass, so I am keeping control flow and statements untouched.

The main trap is `intMaxId`. The same token appears inside the SQL string literals as the SysVouchNumber column name ("insert into SysVouchNumber (intMaxId ,...)" and "set intMaxId={0}"). Only the C# local may change. The column names in the format strings must stay exactly as they are, or the generated SQL breaks. Scoping also needs a check. `sqlParams` will be declared in several places: three sibling while-loop bodies in tbSave and once in the helper. C# rejects a local that shadows another in an enclosing scope, but sibling blocks and separate methods are fine. I still need to confirm that no field, parameter or outer local already uses `sqlCon`, `sqlParams`, `intRows`, `dtID`, `bCodeRule` or `strMaxId`, so nothing collides or silently captures. The final `return obj == null ? intRows : obj;` must still refer to the same accumulated counter.

Nothing outside the file should need to change. Every renamed identifier is a method-local, and the method signatures stay the same. I will compile to catch any missed reference. A leftover `ir +=` or `aa` would fail the build rather than change behaviour.

For verification, tests should pin down observable results. A multi-row save with no code rule returns the summed affected-row count. A single-row header insert returns the SCOPE_IDENTITY value and populates mapID. A table with a code rule gets consecutive numbers per row, each built on the same rule prefix. Its first use inserts a SysVouchNumber row and later uses update it. Running these before and after the rename, with identical results, shows the change is purely cosmetic.